The project form's code for operators and clients is hard to read. Helper parameters and locals have generic names like p, s, x, tmp and arr. Worse, the static field on formListaRubrica that holds the operators picked from the contact list is named as if it held client IDs. Its own comment says "operatori scelti". This makes it easy to mix up the single selected client with the list of selected operators. I want every name in this flow to say what it holds, with no change in behaviour. Then the next person editing the selection logic won't wire the wrong value.

Today the project form fills operatoriListBox in two places. When it loads an existing record, it takes the semicolon-separated "Operatore" string and passes it to RecuperaListaOperatori. That method splits the string, looks up each non-empty id in ds.dtUtenti, and returns an array of "Nome Cognome" strings. Slots whose id is empty, or has no single match, stay null. The caller skips null and empty entries when it adds items. RecuperaCliente does the same kind of lookup against ds.dtClienti for one id. After the contact-list dialog closes, the form reads formListaRubrica._idClienteArr, looks up each id in dtUtenti, adds names to the list box, and appends each id plus ";" to operatoriListBox.Tag.

The real problem is naming. _idClienteArr lives next to _idCliente, but the lookup goes against dtUtenti and the field's own comment says "operatori scelti". Anyone reading the dialog-return code would think client ids are being resolved against the users table. The helpers make it worse: names like p, tmp, arr, s and x hide whether a value is a raw id string, a split array of ids, or a resolved display name.

I'll rename rather than restructure. The field becomes _idOperatoriArr, matching its comment and its use. RecuperaListaOperatori takes idOperatori and works with ids and nomi. RecuperaCliente takes idCliente. The loading loop uses operatori and operatore. The code also suggests two larger cleanups: merging the two near-identical dtUtenti lookup loops, or removing the static handoff from the dialog. Both would change control flow in a no-behaviour-change edit, so I'm leaving them for separate work. The string-concatenated Select filters and the null/empty checks also stay exactly as they are.

The field is public static, so renaming it means updating formListaRubrica too. That covers the declaration, the reset in its constructor, and the assignment in okButton_Click where scelti is turned into a string array. Any other reference to _idClienteArr will stop compiling. The build will list them, and I still need to search the project for the old name. _idCliente keeps its name because it really is the single chosen client.

Since nothing should change, tests should confirm that behaviour holds. Loading a record whose Operatore string has a trailing ";" should list only the resolved names. An unknown id should be skipped. An empty string should leave the list box empty, because the helper returns null. Selecting several operators in the dialog should fill the list box and produce the same ";"-terminated Tag string as before. Choosing a client should still set the client text box through RecuperaCliente.